When pushing updated submittals during sync, any unexpected failure is silently swallowed and the push reports success. The submittal stays pending, but nobody learns why. The push should log the failure and report an error, as RFIs already do, and cancellation should still stop the sync.

PushUpdatedSubmittals loops over the pending submittals, reads each one's project, and sends the update. One catch hands a server error to ProcessServerError. After it sits a bare catch(Exception) with an empty body, and the method always returns null. Any other failure is therefore dropped without a trace. Cancellation is also caught there, so the loop keeps going after the token has fired. I keep the loop going for ordinary failures, because one bad submittal should not block the rest. The failed one stays pending and goes out again on the next push, which matches how RFIs behave.

I add a catch for OperationCanceledException that rethrows, placed ahead of the general catch. The general catch then calls LogException and stores e.Message in a local that the method returns in place of null. If several submittals fail, only the last message survives. I accept that, since the return is a single string. I still need to check that callers treat a non-null result as a failed push. Tests should show three things: an exception other than the server-error one yields its message as the return value while later submittals are still attempted, a cancelled token propagates out of the method, and a run with no failures still returns null.